When a dialog control is unloaded and later loaded again, for example when it is re-shown or re-parented, its view model has already been disposed on unload. The control then comes back broken or empty. The control should work again on every reload with the same setup it was first given.

Right now `Init` passes the argument straight to `OnInit` and keeps nothing. The unload path calls `ViewModel.Dispose()` and `GC.Collect()` whenever `ViewModel` is not null. The load handler then only re-subscribes `Unloaded` and calls `SetupControl`. So on a second load the control runs `SetupControl` against a disposed view model, and nothing can rebuild it because the original argument is gone. WPF can unload and reload the same control instance, so this is a real path. Moving disposal out of unload would probably leak view models, because unload is the only teardown hook here. I would rather keep the disposal and rebuild on demand.

My plan is to store the `InitRHDialogArgument` in `Init` and set a flag at the moment the view model is disposed. On load, if that flag is set and an argument was stored, I clear the flag and call `OnInit` again before `SetupControl`. `Init` resets the flag too, so a fresh init doesn't trigger a double `OnInit`. A control that was never initialized keeps the current behaviour. A test should cover three cases. An unload followed by a load calls `OnInit` exactly once more, with the same argument. A first load calls it zero extra times. Repeated unload/load cycles each rebuild once. Subclasses' `OnInit` still needs a look to confirm it is safe to call more than once.